Several code comments open with a "Worked numbers:" prefix. This reads as template scaffolding rather than explanation. One test doc comment also points readers to a "../shared/jobs.md" path that is not meant to be part of the game. The comments should read as plain explanations of the code they sit beside.

In LevelCompleted, two comments begin with "Worked numbers:". One explains that levelSelected 3 shows "LEVEL 4" and clears "level4Locked". The other explains that level 10 becomes 11 and is capped back to 10 in nextMissionClicked. The examples are accurate and useful. Only the prefix is noise. The same prefix appears in MusicManager's changeMusic wrap comment and in MainGameUIManager's two time-format examples ("01:30" and "01:15"). I am dropping the label and keeping each example, capitalising the first word where it is not an identifier so it still reads as a sentence. I am not rewriting or deleting the examples, because they document the cap and the wrap, which are easy edge cases to misread.

The JobTests summary refers to "../shared/jobs.md". I am replacing that with "the game" so the comment describes itself. All of these edits are to comments only, so behaviour does not change and no new test is needed.